Packet serializers across the protocols hard-code the 18-byte header size as a bare number, both in the total-length calculation and in the starting write offset. The header length should be expressed once, by name, so every protocol agrees and a future header change is a single edit.

In the network semaphore packet's serializer, the packet size is 18 plus twice the combined section lengths of the device, semaphore and end mark sections. After ConvertHeaderToBytes, the write offset also starts at 18. The device and semaphore sections follow, each advancing the offset by twice its SectionLength. The same literal appears in the timesync, remote, config, logging and control-handle serializers. If the header layout ever changes, each copy has to be found and edited, and missing one silently corrupts that packet's layout.

I'll replace both uses here with the named HEADER_LENGTH, the same name the other protocol serializers are switching to, so they all share one definition. Its value must stay 18 so the wire format doesn't move. A test should pin that down by checking that serialized semaphore packets keep the same total length and that the device section still starts at byte 18.